When a stair or step is placed on a panel and its first node sits on a corner shared by two level edges, the step is sometimes assigned to the wrong edge. It should go to the one edge that contains both of its nodes, so geometry and results stay correct.

Right now the loop sets each edge's BarEndNode to nextPoint and then tests only firstNode with IsNodeOnBar. The first edge that passes gets the step and edgeFound is set. The secondNode was only checked against the panel as a whole, never against the edge. At a corner where two level edges meet, firstNode lies on both edges. So whichever edge comes first in iteration order wins, even if secondNode lies on the other edge. This is an ambiguity in matching, not a geometry error.

The fix is to require IsNodeOnBar to pass for both firstNode and secondNode on the same edge. That picks out the unique edge that holds the whole step. I prefer that over adding corner-specific logic or a tie-breaking rule. The matching logic elsewhere probably has the same check on the start node only. At least one other place does, testing startNode on gBar before a continue, and it needs the same two-node condition.

A test should place a step whose first node sits on a shared corner of two level edges, with its second node on the edge that comes later in iteration order. It should check that the step lands on that later edge. I also want to check that a step with its second node on neither edge now finds no edge, leaving edgeFound false.